The configuration wizard's designer-generated names are hard to read. Step 4's summary labels and the step 5 result label are numbered (label5, label7, label8), and the guide text arrays and several methods carry misspellings like Lable1msg, Updata, Vritual and Procider. Rename them to descriptive, correctly spelled names so the wizard and its tests are easier to maintain.

The step 4 summary fills label5, label6, label7, labelPort and labelCom, and step 5 reports its outcome through label8. Only labelPort and labelCom say what they hold. The tests look up controls by their Name string, for example "label8" for the "网站配置未完成：" message. This is a plain rename, so behaviour must not change: I give each label a name that matches its text (labelVersion, labelSiteName, labelDbName, labelMessage).

A rename in the designer code has to change the field, the Controls.Add call and the Name property together. If the Name string is missed, the field compiles but Control<Label>(name) lookups in the tests fail. The test that checks the not-fully-configured site has to ask for "labelMessage". The step 4 test needs its array of names updated the same way. While I'm in here I also rename Lable1msg and Lable2msg to GuideTexts and DescriptionTexts, and fix the method spellings. The doc comments that mention them change too.